GameManager refers to HANDGUN and PISTOL weapon types, but the weapon slots are now primary, secondary, melee and bomb. The ammo label and ad-button refresh and the "already holding this weapon" guard need to work on those slots. Separately, in defence mode the boss flag should come on once the kill count reaches a positive multiple of 20, and today it probably never does.

Two checks in GameManager test gunHandler.wType against members the weapon type enum does not have. The ammo refresh tests WEAPON_TYPE.HANDGUN alongside SECONDARY_WEAPON and MELEE_WEAPON. The weapon-switch handler returns early on WEAPON_TYPE.PISTOL. The enum now holds NONE, PRIMARY_WEAPON, SECONDARY_WEAPON, MELEE_WEAPON and BOMB_WEAPON, so both references have to become PRIMARY_WEAPON. The handgun is the primary slot, and the switch guard exists so that pressing the button for the weapon already in hand does not replay the sound and animation. I keep the ammo check's three-slot set as it is, so a bomb or NONE still leaves the label and ad button untouched.

The boss check tests defenceModeBossCount > 0 and % 20 == 0, but nothing in that block keeps the count in step with kills. I set it from killCount just before the test instead of adding a second counter that could drift. Because the assignment runs on every pass, the check fires on each pass at 20, 40 and so on. That is harmless because the flag is only ever set, never cleared. A count of zero is still excluded. Tests should pin down that the flag stays off at 0 and 19, comes on at 20, and stays on at 21. They should also check that a bomb-type weapon leaves the ammo label alone and that re-selecting the primary weapon is a no-op. Other places that still use HANDGUN or PISTOL probably need the same rename.